Today, saving a record's values keeps only the current value. Nothing records when a field was written, what was written or the notes that came with it. We can't answer "when did this field last change, and to what?" or "which records changed since a given time?", and importers need both to work incrementally. Every value written through the record collection, on create or update, should be kept with its time and notes, and both questions should be answerable. A failure to keep that history must never make a save fail. Callers also need a simple lookup of a record by its ID that returns nothing when the record doesn't exist.

Right now the insert path in DtsRecordCollection builds an INSERT from the columns and runs it through DataStore.ExecuteNonQuery. The update path builds an UPDATE whose WHERE comes from InIDs(recordIDs, …), runs it and returns true, and any exception is logged through MqEventLog.LogError and turns into false. Once a statement has run, the old value is gone. Nothing notes the time, the value as text or the notes of the write. GetRecord(recordID, checkExists) exists, but callers who only want "the record or null" have to remember to pass true.

Insert and update are the two points every save goes through, so I want the history written there, right after each statement succeeds. On insert that means the single new id, and only when the insert actually ran. On update it is every ID in recordIDs. I'm choosing this over a database trigger or logging inside DtsRecord because the field values, including notes, are already at hand here as a FieldValueCollection. It also keeps the history in the project's own data store, in a table I'll name in a TBL_HISTORY constant.

The history write gets its own try/catch that only logs. If it shared the save's try, a problem with the history table would turn a good update into a false return and would probably confuse callers into retrying. I take one DateTime.Now per call so all rows of one save share a timestamp. I write one row per record ID per value. I skip values whose ID isn't in _project.Fields, so stray entries in the collection don't create rows for fields that don't exist. Null notes are stored as an empty string. The value goes in as value.ValueS, the text form.

For reading, I'll return the latest row for a record and field, ordered by dTimestamp descending and taking the top one, or null when the field was never written. Rows written in the same save have equal timestamps, but that only matters across fields, not within one field of one record. The changed-since query uses >= so a change exactly at the given time counts, and it returns distinct record IDs. I'll also add GetRecordByRecordID as a thin wrapper over GetRecord with the existence check on.

The history table has to exist in every project database with nRecordID, nFieldID, dTimestamp, tValue and tNotes. The schema creation or upgrade code still needs a look so that older projects get it. Until then the logged-and-ignored failure keeps saves working. The import code is probably where the new queries get used, and I need to check it against these semantics.

A test should check several things. Creating a record and updating two records each leave rows per known field with one shared timestamp. Unknown field IDs leave no row. The most recent change returns the newer write and null for a field that was never written. A time equal to a write's timestamp is included by the changed-since query. Finally, a missing history table still lets an update return true.